The service layer no longer compiles against the reworked entity components. Calls use old per-entity method names, some EmpType calls use a context accessor that is being dropped, and the paging helpers are defined in more than one place. The service should build and call the components' current API.

In its helper region, this file defines two private static helpers. BuildFilteredSortedPagingData packs a filter, a sort list and a CurrentPageInfo into a PagingData. BuildFilteredPagingData sets only the Filter and leaves CurrentPage and SortItems unset. The service is probably spread over partial class files. The attendance and guest-car list calls in another file still call BuildFilteredSortedPagingData, so the helper has to remain reachable from that code. If these are private members of one partial class, a second definition elsewhere would be a duplicate-member error. So I am taking the pair out of this file rather than keeping two copies.

I still need to confirm that exactly one definition of BuildFilteredSortedPagingData remains, with the same struct, IConvertible constraint on the sort enum. I also need to check whether anything still calls BuildFilteredPagingData before it goes for good.

The same rework changes the component calls. ReceptionGetCount, AttendanceGetCount and the delete methods become GetCount and Delete, and the GetList calls become Search. For EmpType, GetCount and GetEmpTypesList become SearchEmpTypeCount and SearchEmpType, and Context.DataContext becomes new DalnoroEntities(). A build confirms the wiring. A test should check that list calls still carry the filter, sorts and page info, and that count calls still take only the filter.